Two problems show up in the cashier app's database layer. The first is that looking up an article and then inserting one can fail, because the earlier lookup still holds the database open. Logging in a cashier and listing articles also leave resources open after they return. The second is that the full article list comes back with the unit of measure empty, so any screen that shows it has nothing to display. Queries should release the database as soon as they finish, whichever way they return, and every listed article should carry its unit of measure.

Right now SELECT_KASIR, SELECT_Artikl and SELECT_ALL_Artikl each create an SQLiteCommand and call ExecuteReader, and none of them disposes either object. SELECT_KASIR and SELECT_Artikl return from inside the `if (reader.Read())` branch and also have a second return path. So the reader stays open on sqlite_conn until the garbage collector gets to it. While a reader is open the connection is busy, which is probably why INSERT_Artikl fails when it runs straight after SELECT_Artikl. SELECT_ALL_Artikl has a smaller bug: it fills gtin, sifra_robe, naziv_robe and prod_cena, but never jed_mere.

The fix I want is a `using` declaration on both the command and the reader in all three methods. That releases them at scope exit on every return path, with no need to restructure the early returns into a single exit or add a try/finally. I could call reader.Close() before each return instead, but that is easy to miss on one branch. In SELECT_Artikl the command is declared up front and assigned later, after the query string is built. I'll move the declaration down to the point of construction so it can be a `using`. Comments will note why disposal matters, especially for the read-then-insert case.

For jed_mere, I'm assuming column 4 of artikli is the unit of measure. The reads around it are gtin at 1, sifra_robe at 2, naziv_robe at 3 and prod_cena at 8, so 4 fits, but I still need to confirm the schema. I also need to know whether that column can be NULL. GetString throws on NULL, just as the existing string reads would. I should also check whether SELECT_Artikl already reads jed_mere, so the two queries populate the same fields.

Other methods in this class that run commands probably have the same missing disposal and deserve a look. A test should call SELECT_Artikl for a code that does not exist and then INSERT_Artikl straight away, and check that the insert succeeds. It should repeat this for a code that does exist. A second test should check that SELECT_ALL_Artikl returns a non-empty jed_mere for every row.